When a Chartboost rewarded video is closed before it finishes, or fails to load, the future returned when showing the incentivized ad never completes. Callers wait forever. They should instead receive a "not watched" (false) result so the game can carry on.

Right now the incentivizedVideoWatched future is only resolved by the didCompleteRewardedVideo handler, which completes it with true and then clears the option. If the player dismisses the video early, only the re-cache handler on didDismissRewardedVideo runs. If loading fails, nothing runs at all, and the pending future is left hanging. I'll add one shared handler that completes the future with false and clears it. I'll hook it to didDismissRewardedVideo and also, through an adapter that drops the error argument, to didFailToLoadRewardedVideo. The existing re-cache subscription on dismissal stays as it is.

There's an ordering question: a normal watch probably fires complete before dismiss. In that case the option is already none by the time dismiss runs, so each does nothing and the true result stands. I still want to confirm that event order in the SDK. The adapter tests should then cover two cases. In the first, completion is suppressed and dismissal fires, which should yield false. In the second, both completion and dismissal are suppressed and didFailToLoadRewardedVideo is invoked manually, which should also yield false.